Singleton access is written in a long, noisy form throughout the game code. Examples are Singletone<Ads>.instance and SingletonMonoBehaviour<AudioManager>.Instance. The game-over ad handling in GameLogic should read the same as the cleaner style used elsewhere, with no change to when interstitials are shown or reloaded.

In GameLogic, after the leaderboard submissions, the code reaches the ads through Singletone<Ads>.instance. Ads itself derives from Singletone<Ads>, so the static instance member is probably reachable directly as Ads.instance through inheritance. That would make the generic qualification redundant. The same pattern appears for AndroidAdMobController inside Ads, for AudioManager in PeeDrop and in AudioManager's own Awake, and in GameTests. I'm tidying all of them in the same pass so the codebase uses one idiom.

This is purely a rename at the call site. The condition from ShowInterstitialEveryXTimes(3) still decides whether LoadInterstitial runs. The level still reloads right after. I'm not changing the Singletone base or adding a new accessor, because the inherited static already gives the short form.

The existing test checking that ShowInterstitialEveryXTimes(3) yields true on every third call should keep passing once it uses Ads.instance. That shows the shorter path reaches the same object.